The payout and income statistics charts on this form do not reliably show the monthly data. The series are configured to read PayAmount and RcvAmount, but the points are never populated from the table. The month labelling that follows then indexes points 0 to 11 on a series that may hold no points, and throws. Both charts should show one point per month from the stats table, labelled January to December.

In both chart routines, the code sets the series' YValueMembers ("PayAmount" for 支出 on chart1, "RcvAmount" for 收入 on chart2), sets the title, and then indexes Points[00] onward to assign LabelStyle and the month labels. Setting a value member only describes the mapping. Nothing here tells the chart to pull rows into points, so unless something else populates the series, Points is short and the indexer throws. The existing comments already assume "the series must already hold twelve points", which is exactly the precondition that is not met.

The fix is to call DataBind on each chart right after the value member is set and before any point is touched. The bound series then gets one point per row. I prefer this to adding points by hand in a loop, because the data source and member are already configured and binding keeps the row-to-point mapping in one place. The remaining precondition is that GetPayOutStatsData, and probably its income counterpart, returns at least twelve rows in month order. I'll update both comments to say so. A test should bind a twelve-row table, check that each series has twelve points with the expected labels, and check that a shorter table still fails.